Enchant results from the server are reported under the wrong reasons. The serializer's names for `Proto_EnchantItemResult.ResultCode` and `Proto_EnchantPetItemResult.ResultCode` do not match the schema's meanings. For example, code 7 means not enough gold, but the client reads it as `InvalidCharacterSlot`, and code 1 shows as `NotEnoughGold`. As a result, players see the wrong error text and logs are misleading.

Both enums should use the schema's names (`SUCCESS`, `FAILURE_INVALID_UID`, … `FAILURE_ITEM_LOCK`), with every code keeping its current wire number. This brings them in line with the other result enums that are being aligned the same way.

Today the serializer writes and reads both enchant result enums as field 1, using a plain varint. `Proto_EnchantItemResult.ResultCode` covers the numbers 0 through 10. `Proto_EnchantPetItemResult.ResultCode` covers 0 through 9. The numbers are the contract with the server, and the server's meaning for each number is fixed by the schema. The member names attached to those numbers are a different vocabulary (`NotEnoughGold`, `NotEnoughDia`, `NotEnoughStone`, `MaxAchievementValueOccured`, `AlreadColorOccured` and so on). Matched by position, that vocabulary disagrees with the schema. Number 7 is the gold shortage, but it decodes as `InvalidCharacterSlot`. Number 1 is an invalid UID, but it decodes as `NotEnoughGold`. Any code that switches on these members is therefore reacting to the wrong failure.

The mapping itself is not broken: each number round-trips to the same member. The labels are what is wrong. So I keep every number where it is and change only the member on each branch, in both Write and Read. The new names use the schema's spelling: `SUCCESS`, `FAILURE_INVALID_UID`, `FAILURE_INVALID_ITEM_INDEX`, `FAILURE_INVALID_MATERIAL_ITEM_INDEX`, `FAILURE_INVALID_ENCHANT_POS`, `FAILURE_INVALID_EQUIP_POS`, `FAILURE_INVALID_ENCHANT_INFO`, `FAILURE_NOT_ENOUGH_GOLD`, `FAILURE_DUPLICATE_ITEM_UID`, `FAILURE_UNKNOWN`, and `FAILURE_ITEM_LOCK` for 10 on the item enum. The other fix the code suggests is to keep the old names and renumber them so that `NotEnoughGold` lands on 7. I reject it. Several old names, such as `NotEnoughDia` or `AlreadColorOccured`, have no counterpart in the schema list at all. Renumbering would also put the client's numbers out of line with what the server sends. The same renaming is already happening for the other result enums, such as the character-item enchant and seizer tower guard results, so this keeps the style consistent.

The pet enum is one member shorter. Its last named value is 9, `FAILURE_UNKNOWN`, and it has no item-lock code. I must not copy `FAILURE_ITEM_LOCK` into it just because the item enum has one. In both Read methods the final named value sits in the `else` branch, behind a check I leave as it is. If that check fails, the branch calls `ThrowEnumException`. That behaviour stays, so a number outside the named set is still rejected rather than silently mapped.

These methods cannot compile on their own. The enum declarations for both result types need the new member names, and that probably happens in the same pass. Every caller that compares against the old names also needs a look. That includes result handlers, error-message lookups and any localization keyed on member names. A caller that currently shows "not enough gold" for `NotEnoughGold` has in fact been reacting to code 1. When I update it, it must follow the meaning rather than the old name, which means checking `FAILURE_NOT_ENOUGH_GOLD` (7).

I also keep the Write side in the same order as Read, so that the two functions stay easy to compare by eye. Any hand-written switch elsewhere that relied on the old declaration order needs the same care.

A test should round-trip each member of both enums and assert the exact varint written: `FAILURE_NOT_ENOUGH_GOLD` writes 7, `FAILURE_ITEM_LOCK` writes 10, `FAILURE_UNKNOWN` writes 9. It should decode raw numbers back to the expected members, especially 1 to `FAILURE_INVALID_UID` and 7 to `FAILURE_NOT_ENOUGH_GOLD`, since those are where the old labels misled. Finally, it should feed the pet reader 10 and confirm it still raises the enum exception rather than producing a value.